On Android, a DragAndDropListView whose item template doesn't produce a TappableViewCell renders empty or broken rows. The same happens when the list uses a DataTemplateSelector. Rows should come from whatever ViewCell the template, or the template chosen for each item, creates, so the list can be reordered by dragging.

Right now the adapter's GetView builds every row fresh from _list_view.ItemTemplate.CreateContent() and casts the result to TappableViewCell. If the template yields any other ViewCell, the cast gives null. The cell then isn't bound, and the row falls back to convertView, which may be null. CreateContent() with no arguments also ignores a DataTemplateSelector, because it never picks a template for the item. The fix is to call the Xamarin.Forms.Internals extension CreateContent(item, _list_view), which resolves a selector for the item and otherwise uses the plain template, and to cast to ViewCell.

The container class has to hold and expose a ViewCell as well. Its Tapped method still casts to TappableViewCell, so a tap on a plain ViewCell would probably throw; that needs a look. A test should render the list on Android, long-press a row, drag it over another and lift the finger. It should check the new order in the items source and that ItemDropped is called.